Several network response handlers pop up the shared dialog even when they have not prepared anything for it. When a request goes down a path that configures no message, the player still sees a dialog, probably empty or left over from an earlier message. The dialog should appear only when a handler has set up a message for it, so players stop getting confusing popups.

In StarNoticeProcess, each handler that reports through StarDialogManager follows the same shape. It tests a condition, calls SetupDialog with a message inside that branch, and then calls Show() after the branch closes. So Show() runs whether or not SetupDialog ran. This happens in the self-invite early return, the "friend_invite_has_been_sent" handler, and the "Notice Fail" handler. When the branch is skipped, the dialog manager is shown with whatever state it already holds, probably a blank or stale dialog. The fix is to move each Show() call inside the branch, right after its SetupDialog, so the two always run as a pair. I considered guarding Show() separately, or having SetupDialog show the dialog itself. A local guard would repeat the branch condition, and changing SetupDialog would change behaviour for every caller, so moving the call is the smallest edit. The early return in the self-invite path stays where it is.

The same misplaced Show() appears in StarAckProcess, StarFindIDProcess, StarClothingFindCurrentProcess, StarFindUserBaseInfoProcess and the StarAlbumFeed callback, so I fix all of them the same way. Other callers of StarDialogManager probably deserve a look for the same pattern. A test should check both sides: when the branch is not taken, Show() is never called, and when it is taken, SetupDialog is followed by Show() exactly once.